In the personal question-and-answer view, the question title, answer text, answer abstracts and answerer names are shown inside an embedded web page. If any of that text contains characters such as <, > or &, it is read as page markup rather than plain text. Parts of a post then vanish, show up garbled, or change the layout of the answer list. Users expect their questions and answers to appear exactly as typed, whatever characters they use. Fix every place in this view where that text goes into the page.

Right now the view builds HTML strings with string.Format and StringBuilder.AppendFormat, then assigns them to InnerHtml on elements of the webqa document. SetQuestion places question.title straight after the icon image. The answer-list code inserts answer.content, answer.contentAbstract and answer.sCreatorName into p, a and span elements, both for the full list and for the best-answer list (listbestanswer). The best-answer refresh near the end of the file does the same with bestanswer.sCreatorName. None of these values is escaped, so the browser parses whatever characters the user typed as markup. By contrast, the questioner line is assigned through InnerText, which is why it never shows the problem.

Using InnerText everywhere is not an option. Each fragment mixes fixed markup (the question icon, the act://frame/answerinfo link, the styled spans, the SetBestAnswer button) with the user's text, so the markup has to stay HTML. What needs to change is only the user-supplied value: I'll encode it before it goes into the format string. For the encoder I'll use WebUtility.HtmlEncode from System.Net instead of HttpUtility from System.Web. System.Web is probably not referenced by this WinForms project and would pull in a heavier dependency, while System.Net needs only a using directive.

I'll encode question.title, answer.content, answer.contentAbstract and the creator names wherever they appear. There are several nearly identical branches: image answers with and without an abstract, text answers, the satisfyAnswer path and the non-best path, so I need to cover each one, not just the first. I'll leave answer.answerId and answer.contentMediatype alone. They go into the link's query string and the button's onclick, and they look like identifiers from the service, not free text. The GetUserType result and the formatted sCreateTime are produced by our own code, so they don't need encoding either.

Some edge cases. WebUtility.HtmlEncode returns null for null input, and AppendFormat renders null as an empty string, so a missing field looks the same as before. Chinese text passes through unchanged, and any characters the encoder turns into numeric entities still display the same. Quotes become entities, which is harmless inside element content. Line breaks in answer content were collapsed by the browser before and still will be, so that behaviour does not change.

The best-answer refresh builds a paragraph from a variable called html that is produced elsewhere in the method. I'm not touching it here, but where it is built needs a look. It may already be markup that should stay as it is, or it may wrap raw answer content that needs the same treatment. The questioner line already uses InnerText and needs nothing.

To check this, I'd load a question whose title and answers contain text like "<b>a</b> & <i>b" and an answerer name with angle brackets. The page should show those characters literally, with no bold or italic formatting and no broken list items. The image link, the best-answer button and the answer count should keep working. I'd also check that an ordinary Chinese question and answer look exactly as they did before.